The CLS_D65_Mac data-access methods no longer build. They refer to the error enum, the log-type enum and the session globals (company code, operator, terminal name) by names the project does not use: CommonDefinitions, CostDefinitions and GlobalSettings. They also test for success with a NoErr member. The rest of the code base uses Com01Def.Com01Err with Ok as the success value, FKDef.genmLogKbn, and FK01 for the globals. The class should compile against those shared definitions. Its SQL, its return codes and the error messages it shows users must stay exactly as they are.

The update, delete and log-insert methods all follow one pattern. Each builds SQL in a StringBuilder or string, runs it through _sqlExecutor.RunSql and branches on the Com01Err value that comes back. A success value lets the method go on, LockErr gives a "他端末もしくは自端末で処理中" message, and PrKeyErr gives a duplicate-key message. The log inserts also read GlobalSettings.gstrTanmatuName for MNT_PC_NM. On a delete log they read GlobalSettings.gstrInpMan for INPMAN, chosen by PI_LogKbn = CostDefinitions.genmLogKbn.Delete. All of these names go through CommonDefinitions, CostDefinitions and GlobalSettings, but the shared definitions the project builds against are Com01Def, FKDef and FK01. The success comparison uses NoErr, while the error enum the rest of the code uses has Ok as its success value.

The fix is to point every reference at the shared definitions. I considered adding aliases or wrapper types that map the old names onto the new ones. That would keep a second vocabulary in the code for no gain. The sibling partial files of CLS_D65_Mac also need moving to Com01Def/FKDef/FK01, and CLS_D06_Jyu needs its Suc comparisons moved to Ok, so a straight rename keeps the whole class consistent. I also have to change public signatures. Insert_DR65_KAKOU_HD_LOG, Insert_DR66_KAKOU_ZI_LOG_LOG_All and Insert_DR67_KAKOU_BD_LOG_All take PI_LogKbn as the old enum type, so callers passing FKDef.genmLogKbn values would not match. Those parameter types have to become FKDef.genmLogKbn.

The riskiest part is NoErr becoming Ok, because that is a different member, not just a new qualifier. Before I commit, I need to check in Com01Def that Ok is what RunSql returns for a clean run. I also need LockErr and PrKeyErr to exist there under those names with the same meaning. Otherwise every update would fall into the Else branch and fail. One sibling file writes Com01Err.OK in capitals. VB is case-insensitive, so that resolves to the same member. In the R33 lot code, Inv is accepted alongside Ok. That member also needs to exist in Com01Def.

Behaviour has to stay identical. The update method still treats zero affected rows as an error, so iRtn remains -255. The delete still treats no rows deleted as normal. MNT_PG_ID stays 'D65', TRK_YMD still comes from the header, and MNT_YMD/CHG_YMD still take PI_MntYmd. The Japanese messages are untouched. The only runtime question is whether FK01.gstrInpMan, gstrTanmatuName and gstrKaiCd are set at the same point in the session as the GlobalSettings values used to be. That probably holds, but I still need to check where the login flow assigns them. The Replace(…, "'", "''") escaping stays around each one.

Besides this file, the CLS_D65_Mac partial with the lot code needs its Imports Definitions switched to Imports FKDef. The partial holding Insert_DR67_KAKOU_BD_LOG_All and Insert_R31_SOUKO_HIN_ZAI needs the same renames. The CLS_D06_Jyu success checks move from Suc to Ok as well. Any caller that passes a log kind to the three log-insert methods should already use FKDef.genmLogKbn, and I want to grep for that.

For verification, the first check is that the project compiles with Option Strict On. After that, one test should run an update against a missing MEI_SEQ and confirm it returns -255. Another should confirm a normal update and delete report success under the Ok value. A delete-type log insert should write FK01.gstrInpMan into INPMAN and the terminal name into MNT_PC_NM, while an update-type log copies the header's INPMAN. A forced duplicate key should still produce the PrKeyErr message with the data number and maintenance date.